The interop wrappers check for a null native pointer in several ways. Some cast zero to a pointer, some write the cast as `(System.IntPtr)0`, some use `(nint)0`, and a few use `IntPtr.Zero`. In the UltimateBigSniper field getters and method wrappers, and in many other classes, this mix makes the null checks harder to read and harder to search for, and the same idea ends up looking different from file to file. I want every one of these comparisons and zero-instance arguments written in one consistent form. Behaviour must not change: a zero pointer still gives null, and anything else still goes through the object pool.

In UltimateBigSniper, the getters for headPos, laserPrefab, laserStart and lasers each read a native pointer at the field's offset from the object base. They compare that pointer against `(System.IntPtr)0`. If it is non-zero, they wrap it with `Il2CppObjectPool.Get<T>`. Two method wrappers further down, one returning a Bullet and one returning a GameObject, compare the pointer returned by the invoke against the same cast and give null on zero. All of these already work. The only problem is how they are written: casting a literal zero to a pointer hides the intent, and other classes spell the same check as `(IntPtr)0`, `(IntPtr) 0` or `(nint)0`.

I'm switching every one of these to `IntPtr.Zero`. It states the intent directly, it is the form RogueCardWindow already uses for its fallback value, and one pattern is easy to search for. I considered the alternatives. `default` is shorter, but it reads worse in a pointer comparison. A small helper such as an IsNull extension would change call sites beyond a simple spelling swap and add something new for readers to learn, when all I need is consistency. `nint` and `IntPtr` are the same type in current C#. Comparing an `nint` local against `IntPtr.Zero`, as GardenBattleManager's board getter does, therefore compiles the same way and keeps the same meaning. The static invoke in BotaniaManager passes `(nint)0` as the instance argument, and that becomes `IntPtr.Zero` too.

For edge cases, I need to keep the direction of each comparison. Some checks are `!=` with the pooled call in the true branch, and others are `==` with null in the true branch. Swapping the operand leaves both untouched. The RogueCardWindow ternary should still return `IntPtr.Zero` when the field address is zero, and still dereference it otherwise. I'm not touching setters or surrounding logic. The remaining classes using the older spelling, LoonNut, BilliardBall, ConfrimBtn, GameSpeedMgr and others, get the same mechanical replacement. Afterwards I'll search the project for any leftover `)0` pointer casts.

This is a pure readability change, so the real check is that the project still builds and that behaviour stays the same. If there are tests around these wrappers, they should confirm that a getter returns null when the native field holds zero, and returns a pooled wrapper for the same native pointer when it doesn't.